The shared quote enumerations no longer cover what the quote and chart code needs. The chart area enumeration stops at the toolbox tip and cannot identify the sub-chart windows: the four numbered sub-charts, the news and ETF news panes, the fund-direction difference pane and the volume area. Quote control messages lack operations for setting an average value, resetting calculations and updating preference time. The quote field list lacks volume ratio, bid/offer/position quantities and previous volume. Table styles cannot express italic or grid. Several member names are redundant or misleading. Extend and tidy these enumerations while keeping existing numeric values stable.

These are plain enums shared by the quote and chart code. The area enum ends at ToolBoxTip = 7. The quote-control enum names its members QuoteClear = 3 and QuoteOpen = 4, which repeats the enum's own subject, and it stops at BalancePrice = 11. The field enum ends at Ask = 30, with Volume = 15 and no slot for a ratio. The table style enum has only Small, Normal and Big. The code-kind enum names its members Express, UserPlate and IndexCode. The communication, formatting and keyboard-wizard code being written alongside probably needs the new members, so the gaps have to be filled here, in one place.

I extend each enum after its last explicit value instead of renumbering. Sub-chart areas go at 8 to 15. The control operations go at 12 to 14. VolumeRatio takes 16, which seems to be free. Bid, offer and position quantities and previous volume take 31 to 34. FontItalic and Grid take 2 and 3, and the other enum gains Min = 3 after None = 2. Values are probably persisted or sent over the wire, so any existing number must keep its meaning.

The renames are the risky part. Clear and Open keep 3 and 4. Category, CustomPlate and Plate stay in the same positions, so their implicit values do not move. This is not only a source-breaking change, since ToString and Enum.Parse see the new names. Every reference to QuoteClear, QuoteOpen, Express, UserPlate and IndexCode across the solution has to be updated in the same change, and I still need to search for any Enum.Parse or ToString use that matches on the old names in saved settings. Their Chinese doc comments still read 快车, 板块 and 指数. Those comments need a look so they do not mislead next to the new names. The member UpdatPreferenceTime is spelled oddly, but callers will bind to it, so I leave it as it is.

A test should check each member's integer value: every old explicit value unchanged, each new member at its chosen number, and no duplicates within an enum. It should also check that the renamed code-kind members keep their previous ordinal positions.